C# extensions loaded through the extension registry never show their menus, top-bar buttons or dockable panes in the IDE. Extensions of these kinds should appear in the main menu, top bar and dock while they are loaded, and disappear again when they are unloaded.

Right now the C# extension registry's load path builds the list of extensions from the assembly and throws if the assembly exports none. It then returns a CSharpExtensionInfo holding that list and the composition. Unload only disposes the extensions that implement IDisposable. Nothing puts a MenuBarExtension, TopBarExtension or DockablePaneExtension into the IDE's main menu, dock buttons or tool windows, so these extensions load but never appear.

I'll keep the placement logic out of the registry and put it behind a service, IUIExtensionHost, resolved from the container. It gets Add and Remove methods, and the host tracks what each extension added. Add runs just before the info is returned, after the no-extension check, so a failed load never places anything. Remove runs before disposal, so items come out of the UI while their extension is still alive.

The host marshals onto the GUI thread and quietly skips extensions it didn't place. A test should show that loading an assembly's extensions puts them in the menu and dock, and that unloading takes them away again.